The observation entry dialog needs to read pipe and manhole observations through one common observation interface, but today that interface only exposes a distance, so it cannot reach an observation's parent inspection, codes, clock positions, media or kind. Extend it so the dialog can handle both kinds of observation the same way.

Right now IObservation exposes little beyond a few code fields and V_OBS_Distance, so anything working on observations generically has to cast to the EF classes SECOBS or NODOBS. The new observation part of the entry dialog needs much more than that. It needs the inspection key and code reference, the stored distance and distance-to-go, both clock positions, the time counter and the sort order. It also needs whether a video clip or CleverScan scan exists, whether the observation is a pipe one (Visit) or a manhole one (Node), the parent inspection, and the media. I am adding these as interface members instead of branching on concrete types. That keeps the dialog one code path for both kinds.

Keys, sort order, OBS_Distance and the navigation members are get-only, so the interface does not imply they can be reassigned. The clock positions, time counter and the clip/scan flags are settable. SECOBS and NODOBS implement Type, ParentInspection and AssociatedMedia in partial classes. The media classes implement IObservationMedia with a casting setter, which probably throws if given the wrong observation kind. The test fakes in the validation tests must implement the new members, including the inspection fake's extra members. Tests should check that entering a code through the dialog stores the clock and distance values.